Encrypting the same text twice with the same key currently produces exactly the same Base64 string, so anyone looking at stored values can tell when two of them hold the same content. Each call should give a different result, while decrypting with the same key still returns the original text. The key rules (16, 24 or 32 UTF-8 bytes) and the single-string Base64 output should stay as they are, so callers need no changes.

Both helpers build a RijndaelManaged with the key taken from the UTF-8 bytes of the key string, CipherMode.ECB and PKCS7 padding. Encryption runs TransformFinalBlock over the whole input and Base64-encodes the result. Decryption runs the decryptor over the whole decoded array, which is probably the Base64-decoded input. ECB uses no initialization vector, so every call with the same key and text yields the same bytes. That is the behaviour to change.

I'll switch to CipherMode.CBC. A new RijndaelManaged already holds a random IV, so I can read rm.IV after building it. The IV has to reach the decryptor. A fixed IV would keep the output deterministic. Storing the IV separately would change every caller and storage field. So I'll prepend it to the ciphertext and keep one Base64 string. Decryption takes the first 16 bytes as the IV and decrypts from offset 16 for length minus 16. The AES block size is 128 bits, so the IV is 16 bytes whatever the key length. Concat, Take and ToArray need System.Linq. I'll also update the summary comment.

There are edge cases. Input shorter than 16 bytes now fails. Values that were already encrypted in ECB form will no longer decrypt correctly. Someone should check whether any persisted data depends on that before this ships. A test should encrypt one text twice with one key, assert the two results differ, and assert both decrypt back to the text. Using a text longer than one block exercises the CBC chaining across blocks.